Placing a building can leave duplicate entries for it in the in-memory building list. Deleting the selected building can also miss a matching row, because rows shift down after a removal. The in-memory list should hold exactly one entry per building and stay in step with the database.

When a building is placed, the code builds a Playerbuildings row with PrepareDataBuilding and appends it to BuildingData every time, then inserts it through dM.InsertBuilding. Nothing stops the same row from being added twice, so the list can hold duplicates. I'll add the row only when BuildingData does not already contain it, and leave the database insert as it is. Contains uses the row type's equality, which is probably reference equality unless Playerbuildings overrides Equals. I still need to check whether that is enough to catch a repeated placement.

In the delete loop, the code deletes the database record and then calls RemoveAt(i). That shifts the next row into slot i, but the loop index still moves forward, so a second row with the same Id would be skipped. Stepping i back after the removal makes the loop look at the shifted row. A test should place a house and assert that BuildingData holds exactly one row with the house's Id.